The settings dialog has no way to change the colours of the pretty views (JSON, XML and similar highlighting). Users have to edit them by hand elsewhere. The default encoding and the proxy authentication scheme are also awkward to set: users have to know and type exact values instead of picking from the encodings and authentication credentials the application already knows. The Data View group should let users edit each pretty-view colour as an HTML colour and pick these two values from lists. Invalid colours must be refused without saving anything half-way. The OK and Cancel buttons should also be the same size across the dialogs.

The settings form builds its page for the selected group by reflecting over the properties of Settings. For each property it creates a control and keeps it in _fields. On save it turns each control back into a value. Enum properties become a drop-down of enum names, and ExecutionOrderType gets its own mapping. Anything else goes through the generic path. DefaultEncoding and ProxyAuthenticationScheme are probably plain strings, so they likely get a free-text field today. The pretty-view colours are not reflected properties at all. They live in the PrettyFormatStyles list on the application settings, so the form never reaches them.

For the colours, I add a separate section when the selected group is the data view group, after the reflected fields. I first call PreparePrettyFormatStyles on a PrettyViewStyleManager so the style list is filled even for a fresh settings object. Then I add one label and one text box per style item, labelled with the format and the item type. I cache each text box in a dictionary keyed by the style item instead of rebuilding it, for the same reason _fields exists. When the user switches groups and comes back, the edits they have not saved yet must still be there. Save then reads every cached box, including ones from a visit to the data view group earlier in the session.

Validation must come before anything is written. Save already collects reflected values into a list before calling SetValue. I keep that order: after the reflected values are collected, I try ColorTranslator.FromHtml on each trimmed colour. On the first failure I show the invalid-value message with the item type and return. Only then do I apply the reflected values and assign the trimmed strings to each item's Color. A bad colour therefore leaves both the settings and the styles untouched. The message names only the item type, not the format. That is a small ambiguity when two formats share a type name, but it is enough to find the field.

For DefaultEncoding I reuse the existing EncodingComboBox and call FillComboBox. I set SelectedValue in HandleCreated, because selecting by value probably only takes effect once the control is live. On save it falls back to the current DefaultEncoding if nothing is selected. For ProxyAuthenticationScheme I list an empty entry followed by the names from GlobalValues.AuthenticationCredentials. A stored value that is no longer in the list, or a null one, selects the empty entry and does not throw.

On the save side, order in the switch matters. EncodingComboBox is presumably a ComboBox, so its case must come before the general ComboBox cases. I also need a string-typed ComboBox case ahead of the enum one. Otherwise Enum.Parse would run on a string property and throw. The ExecutionOrderType case stays first. Separately, the OK and Cancel buttons get an explicit size of 87 by 29 in this form's initialisation, and I apply the same size in the other dialogs that share those buttons.

Tests should cover several cases. An invalid colour such as "notacolour" blocks saving and changes no setting, including reflected ones edited in the same session. Valid colours are stored trimmed. Colour edits survive switching away from the data view group and back. An unknown proxy scheme shows, and saves, as empty. The chosen encoding is written back. Enum fields still parse as before.